The property-control builder carries explicit casts on null in the conditional expressions that choose between no setter and a real setter: quantity, double, string, bool, int, combo/object and worksheet table properties. The casts add nothing the compiler can't work out. They clutter argument lists that are already long, and they trip the IDE's redundant-cast analysis. The same noise shows up elsewhere in the solution. I want these redundant casts gone so the code reads cleanly and the warnings stop. Every control must behave exactly as before: read-only when no result action is given, writable otherwise.

Each builder method here passes a setter argument of the form "actionResult == null ? (Action<T>)null : GetSetter<T>(...)". The table case has the same shape, with GetTableSetter and Action<IEnumerable> going into the EventPropertyLinker constructor. When no result callback is supplied, the linker gets a null setter and the control is effectively read-only. Otherwise it gets a setter that writes through propertyFunc and propertyName, with validateFunc where one applies. The cast on null only tells the compiler the type of the conditional expression. C# already takes that type from the other branch when the null literal converts to it.

That holds only if the other branch really has the delegate type the cast names. So before dropping each cast I check that GetSetter<T> returns Action<T> and that GetTableSetter returns Action<IEnumerable>. If either returned a different delegate type or a base type, removing the cast would change the conditional's type. That could affect which constructor or overload of the surrounding builder call binds. I also look for overloads of those builder calls that take a different delegate in the same position. If a method's return type were unclear there, I would keep the cast rather than guess. Dropping only the null cast seems better than restructuring the calls, for example passing GetSetter's result and letting it return null itself. That would push a null check into every setter factory and change their contract for no real gain.

The same cleanup runs through other parts of the solution: a lambda fallback cast, Quantity casts on load record fields, a double cast on an integer argument, and interface casts in null comparisons against MJ.Beam and MJ.Column. Those need their own checks, since a cast can hide a user-defined conversion or an operator overload. Some removed casts, such as the joint-type casts in the report writers, change more than style. I'd treat those separately, confirming the declared type of mJoint exposes the clip-angle members, and not assume they are equivalent.

For this file there is no intended behavior change, so a clean build with the redundant-cast diagnostics cleared is the main check. A test should pin down both branches for at least one scalar type and the table case. With actionResult null, the linker's setter must be null and the control non-editable. With a callback supplied, editing must write the value through to the property set and invoke the callback, and validation must still reject bad input where validateFunc is given.